The Verify EEPROM button gives the wrong feedback. A successful verification shows no message at all. A failed one can show "EEprom verified." just before the "Cannot Connect to CD/DVD Printer" error. Users need a confirmation on success and no misleading success text on failure.

Right now every message in btn_VerifyEEprom_Click sits inside the branch taken when Verify_EEprom_Routine returns false. In that branch, the error flag picks between "EEprom has error!" and "EEprom verified.", and then strError is always shown under the "Cannot Connect to CD/DVD Printer" caption. A true return falls through silently. So the success text sits in the wrong branch. It can only appear paired with a connection error, and it never appears when the routine actually succeeds.

The fix is to move the "EEprom verified." message into an else on the outer check, so it belongs to the true return. The inner check keeps only the "has error" message when error is set. strError still follows in the failure branch. When the routine returns false without setting error, the user now sees only strError, which fits a connection problem. I'll update the summary comment to match.

A test should cover three cases:
- A true return shows exactly the verified message.
- A false return with error set shows the error message, then strError.
- A false return without error shows only strError.